Lua scripts cannot work with Actor objects today. Actor has no binder, so calls such as ActorManager.Player or GetActorByUID cannot hand an actor back to Lua usefully, and scripts cannot read its GUID. A lookup that finds no actor should give Lua nil.

The existing test walks every registered binder and checks that each bound type shows up in Lua as userdata. It covers types such as EVVONEX.Core and EVVONEX.UI classes and a few System ones. Actor is not among them. When ActorManager returns an Actor, the value probably has no metatable, or is not pushed as a usable object, so reading .GUID from a script fails. I could write a full generated binder for Actor. What I need instead is for objects whose type has no binder to still reach Lua, probably through the nearest bound base type or a generic object path, with member access still working. That way other unbound types get the same handling.

The test should reset World and make a second player through World.OtherPlayer. It should then call ActorManager.Instance.Player and GetActorByUID with the player's GUID, the other player's GUID, and an unknown id, 999999. The whole check is one concatenated string: it should match both GUIDs, show that a lookup by the player's GUID gives the player, and show that the missing id comes back as nil rather than a wrapped null.